The project model behind each IDE project is still typed as LoadedProject. The ProjectNode reaches it through two members, BusinessObject and LoadedProject. The type should get a name that says what it is, the model of an Arduino, ESP-IDF or CMake project. There should be one way to reach it, so the code stops mixing the two names.

In ProjectContextTracker, each tracked project context stores a readonly loadedProject field typed LoadedProject. It fills that field by casting the hierarchy to ProjectNode and reading its LoadedProject member. If the model is a PresetsService, it hooks OnProjectSettingsChanged as the title updater. OnProjectLoaded, which only clears cached state, takes a LoadedProject. Other code already reads node.BusinessObject, so the same object is reached under two names. I will rename the type and read BusinessObject everywhere. The null-conditional cast stays, so a hierarchy that is not a ProjectNode still gives null, and the PresetsService cast still skips non-preset models. I will keep the field name loadedProject to keep this change small.

OnProjectLoaded is probably subscribed to the load monitor's HierarchyProjectOpened event, so its parameter type has to follow that event's new delegate type. AddIn, DebugIntegration, SolutionEventListener and the package's project factory all need the same retyping. Any other uses of the old member still need a look. A test should check that opening a project still clears the tracker's cached state, and that preset-backed projects still update their title when settings change.